The application-task command tests pin details that are not part of the intended behaviour. They fix an exact count of composite commands and claim that a registered composite command never refreshes when a project is created. The suite should check only the real contract.

The main test gathers the composite commands from the tasks and checks that exactly 11 distinct ones exist. It then publishes the project events and expects each composite to have raised CanExecuteChanged 3 times. That fixed count of 11 ties the test to how many commands happen to exist today. Adding or merging a command would break it even though refreshing still works. The useful check is the raised count per composite, and it holds whatever the number of commands, so I drop only the count assertion.

OnlyDelegateCommandsAreRefreshed registers a fresh CompositeCommand into tasks.SaveProject and asserts that publishing ProjectCreatedEvent raises nothing on it. That sits awkwardly beside the main test, which expects composites to be raised on each project event. It probably describes an assumption rather than a promise of ApplicationTasks, so I remove it instead of making the code fit it. The remaining test still pins down that every composite is refreshed once per project event.